When a player opens character editing from the house menu, there is no way to back out. The menu frame's return button stays hidden or does nothing, and the back key has no effect. The player has to go through the paid final confirmation to get back to the menu. An edit should be cancellable: the return button and the back key should leave it without paying and go back to the menu. A brand-new character must still be created, so there it should stay impossible to leave.

Right now CharaCreationController sets up the connect indicator and the pages object, requests player state and the parts lists, and never touches the menu frame's return button. Nothing is bound to the back key either. Update already takes the scene back to the menu once the pages finish their fade-out after a saved edit. The cheapest exit is to reuse that path: call mCharaCreationMain.HideCurrenView() without the save and let Update do the rest. I won't write a separate scene-switch. In Start I'll find MenuPanel/MenuBg/BtnReturnFrame, show it only when CharaCreationMain.isEditMode is set, and register BtnReturnClicked as the KeyboardGamepad select callback.

The handler has to guard several cases. It ignores clicks outside edit mode, so the back key can't skip new-character creation. It ignores clicks while mSwitchingScene is set and while the pages are still inactive waiting for the parts lists. It also ignores clicks while the pages' canReturn says no; that member's exact meaning on CharaCreationMain still needs a look. On a click it hides the button before fading, so a second click can't fire. The scene table must wire ReturnBtn's UIButton onClick to the controller's BtnReturnClicked, and its comment should mention the button. The edit job test should click ReturnBtn right after a refused second edit. It should then assert that the player reaches home and that the money stays at 100, proving the edit was left unpaid.